The rating progress window shows nothing useful. The per-round ratings that the rating list computes are thrown away once Compute finishes. Users want a window that shows each player's start rating and rating after every round, in the rating list's order, so they can follow how each rating moved.

Today frmRating keeps a form-level mat(,) array, but Compute declares its own local mat(,) of the same name. Everything Compute does goes into that local copy and is lost when the procedure returns, so the form-level array is never filled. The layout is already settled: row i is player number i, column 1 is the start rating, and column K+1 is the rating after round K. The progress window only needs to read that result.

I am dropping the local declaration so Compute fills the form-level array, and I am widening the field from Dim to Friend so frmRating2 can read fRating.mat. The comment describing the layout moves to the field. Recomputing inside the progress window would duplicate the rating logic, so I am not doing that. Before Compute runs, the array is never filled. The progress window guards against this by building its rows only from the rating list's grid, and that grid is empty until Compute runs. The column count has to match the rounds Compute used (kampf, or ar + POKampf when there are playoffs), so that is worth checking. A test should run Compute and then confirm the window shows each player's start rating and each round's rating, rounded half up.